The scale-bar and measurement code in EVNERIA.Services, along with some UI placement code, is full of explicit `(float)` casts on PowerPoint shape properties such as Width, Height, Left, Top and Rotation. These properties are already floats, so the casts are noise and make the geometry arithmetic harder to read. Remove them everywhere they are redundant. Behaviour must not change: same positions, clamping and fallbacks, with only the clutter gone.

The layout code reads shape geometry in many places and casts each value, as in `(float)line.Height`, `(float)box.Width` and `Math.Max(2f, (float)line.Width)`. The values go into float locals or float arithmetic such as label centring and clamping to the picture bounds. The PowerPoint interop Shape exposes these properties as float, so every one of these casts is an identity conversion. Dropping them changes no overload and no value. `Math.Max(2f, line.Width)` still picks the float overload, and `lh < 0.01f` with its fallback to the line weight behaves exactly as before. The same holds for the clamping: `box.Top = b.TextBottom - box.Height` and the `cap`/`maxL` right-edge clamp that runs after the left clamp.

I only touch casts on properties typed directly as float. Casts on `dynamic` values stay, such as `(float)par2.PageSetup.SlideWidth`. So do casts that wrap an expression, like `(float)(pic.Left + pic.Width)`. Those need a closer look before anyone assumes they are identities. The same cleanup applies in the sibling services: quick scale, diameter and line endpoints, cumulative Left/Top walks, and the Rotation check. It also applies in the WPF window's `PointsToScreenPixelsX/Y` calls. A build is the main check. Any existing layout tests, such as label left = x1 + len/2 − width/2 and the 30×40 pt line giving 50 pt, should keep passing unchanged.